The goods spawner reads as if it were copied from the enemy spawner. Its locals are called temp, tempPoints, sod, spi, enemy and tempListPos, which says nothing about what they hold, and "enemy" is simply wrong for goods. Every Instantiate call also carries an "as GameObject" cast that adds nothing. I want this class to read clearly, with names that say what each value is and no redundant casts. Behaviour must stay exactly the same, and the sibling spawners should get the same cleanup so the classes stay consistent.

In SpawnerGoodsController, DoSpawn filters spawnersAvailables down to the entries that are not isInScene and filters spawnPoints down to those that are not isFilled. If both results are non-empty, it picks one of each at random, calls StartPosition on the entry's SpawnObjectController, and marks both sides as taken. DoSpawnInstantiater places one random prefab at a random point and parents it. StartSpawn runs spawnPoints.Length / 2 times. On each pass it instantiates the prefab at the rotating index, registers it with the loop index i as its id, and advances that index modulo prefabs.Length.

Nothing here is broken. The trouble is readability. "temp" and "tempPoints" hide the fact that these are the currently available pool entries and the currently free points. "sod" and "spi" are bare abbreviations of their types. "tempListPos" is really the index into prefabs. "enemy" is misleading in a class that spawns goods. The "as GameObject" casts are probably redundant: if the project's Unity version uses the generic Instantiate overload, passing a GameObject already returns a GameObject. I need to confirm that before dropping the casts, because newObject is declared with var, and with the non-generic overload it would become Object and SetParent would no longer compile.

I will use these names: currentSpawnAvailables, currentSpawnPoints, spawnData, positionItem, newObject and prefabIndex. Naming the chosen point positionItem deliberately echoes the spawnData.positionItem field it is assigned to, which makes that assignment read naturally. I considered a bigger refactor, such as pulling the shared DoSpawn body up into SpawnerController, since the enemy spawner's DoSpawn is clearly the same code. I am keeping this a pure rename so that behaviour is obviously untouched. Deduplication can come later.

The edge cases must stay exactly as they are. The null-plus-length guard stays, even though FindAll never returns null. The else branch for the case where nothing is free is not touched. StartSpawn keeps drawing points with replacement, so two objects can still start on the same point, and it still uses i as the id. The modulo wrap of the prefab index is unchanged, which also means an empty prefabs array would still fail at prefabs[prefabIndex], as it does now.

Other files need matching edits. The enemy spawner gets the same DoSpawn renames and loses its cast. SpawnerWeaponController drops its casts and renames counter to prefabCount. PlayerShootingLauncher drops its cast on the throwable. SpawnObjectController.ResetPosition has a parameter named transform that shadows the component property, and I will rename it to target. Callers pass it positionally, so they should not need changes, though it is worth a quick search for any named-argument use.

Since no behaviour changes, a test should pin down what stays the same. With a seeded RandomCustom, StartSpawn should create spawnPoints.Length / 2 entries with ids 0 through n-1 and cycle through the prefabs in order. DoSpawn should mark exactly one entry as isInScene, fill exactly one point, and link the two through positionItem. When no entries or no points are free, DoSpawn should leave everything unchanged.